In the alarm list, a single large scroll past the bottom leaves the list in a broken state: the visible window runs beyond the last alarm, so some rows go missing. The window should stop at the last full page, with every row shown.

The alarm tests already check that dragging alarmScrollLayer and sending scrollViewDidScroll moves the window, with a drag of 0 -1000 bringing "A Model 12 has one year of lifetime left." into Row(0). A drag far past the end in one step is not covered. The start index is probably taken straight from the scroll offset, with no clamp at the top of the range. So an overshoot places the first row near the end of the data. The rows that fall after the last alarm are then hidden or left empty.

The fix I plan is to clamp the start index to the list length minus the page size, rather than limiting how far the layer can move. That way any overshoot, however large, settles on the same last full page. A list shorter than one page should still start at zero.

The test drags 0 1200 and pins two facts. Exactly 10 children of alarmScrollLayer must be active. Row(2) must read "A Model 10 has reached the end of its lifetime.", which ties the window to the real last page.